Tuning the Naruto boss is painful. Every timing, distance, damage and force value for its moves is a bare number written inline in each move's state class. The Henge Fuma throw is one example: it has a warning delay, a run speed, an overshoot past the target, a maximum run length, damage and a rest period after landing. To rebalance the fight, someone has to hunt through several files and risk missing a value or changing the wrong one. I want all of the boss's tunable move values kept together in one place, so balance passes are quick and consistent. The moves should behave exactly as they do today.

BossHengeFuma currently hard-codes its tuning. On enter, it aims 10m past the target and caps the run with Mathf.Min(intended, 55f). Once the state is running, it holds until fixedAge reaches 1.1 seconds and then starts flying. While flying, the distance grows at 45 m/s and is clamped to run. Each server tick calls BossStrike.Hit with a damage coefficient of 3. After landing, it waits 1.2 seconds before the authority returns to main. The sibling states have the same pattern: the big rasengan form, the sky dive and the leap all embed their form times, rest times, radii, damage and forces as literals.

The problem is discoverability, not behaviour. These numbers are the design knobs of the boss, and they are scattered across state classes. I will route every one of them through a single shared holder, NarutoBossValues, with a named field per knob, such as hengeFumaPast, hengeFumaMaxRun, hengeFumaWarning, hengeFumaSpeed, hengeFumaDamage and hengeFumaRest. The other states get the same treatment. The sky state assigns skyForce to a const local, so those fields have to be compile-time constants, and I will make them consts throughout. One option would be per-state serialized fields or a config file, but that adds loading and sync concerns. Plain constants keep behaviour identical and stay cheap.

Some values stay inline, namely the strip geometry (4f, 3.5f, 8f), the 1400/400 knockback and the ground probe (3f, 6f). I am limiting this pass to the main knobs and do not want to widen the scope. The comments still describe the numbers as 10m, 55m and 45 m/s, so the constants must hold exactly those values, or the comments become wrong. The same applies to the bigFormTime reuse in the big form. It replaces three separate 1.5 literals, so they now move together, which is intended.

Every constant has to match the literal it replaces. Any test should pin that down: the constant values equal the previous literals. A playthrough of Henge Fuma should also show the same 1.1s warning, the same speed, the same 55m cap and the same 1.2s rest. The other states' callers also need a look to confirm that no literal was left behind.